Under Mono on Linux, any command line passed to the program throws because the Windows shell library it uses to split arguments is missing. That breaks second-instance commands and shortcuts. The command line should be split as Windows splits it, with quoted arguments kept whole.

CommandLineToArgs passes the string straight to CommandLineToArgvW. On a platform without shell32 that call fails before it returns, with a DllNotFoundException, or with an EntryPointNotFoundException if the entry point is absent. Nothing catches it, so every caller fails, RunCommandLine among them. The existing check treats a zero argv as a Win32 failure, and that path must stay as it is for a real Windows failure.

I'll catch only those two exception types around the call, using a When filter so any other error still propagates. In the catch I'll fall back to a small splitter. It matches runs of quoted or non-space, non-quote text, so a token like a"b c"d stays one argument. Then it strips the quotes. This does not reproduce the backslash escaping rules. It is fine for the paths and switches the program handles. Tests should drive commands such as "/blank bounds 0,0,1280,800" through a second start and check the result.